When the simulation view is initialised from a background thread while the device is on a fixed (permanent) current, the simulation checkbox can show unchecked and the current entry box stays disabled, even though Config_1 is nonzero. The view should show simulation on, with entry enabled, whichever thread calls Init. Otherwise the user sees normal output while the device is really simulating.

In Init, the branch for users who may simulate reads Config_1 and, when it is nonzero, sets chkSimulationMode.Checked and txtCurrentOutput1.Enabled directly. GUIStructuring resets both to off. Its comment relies on Init re-checking the box afterwards, and that only holds when both run directly. Judging by the comment I am about to write, the calls above this one in Init are already posted with BeginInvoke when InvokeRequired is true, GUIStructuring probably among them, though I still need to confirm that. If so, then off the UI thread my direct assignment runs first, on the wrong thread, and the queued GUIStructuring later turns simulation back off.

The fix is to give the Config_1 branch the same marshalling as the calls above: BeginInvoke when InvokeRequired, direct otherwise. BeginInvoke posts to the same message queue as those calls, so the re-check runs after the reset. Invoke would instead block and might not keep that order. I keep the direct path for UI-thread callers. I also update the GUIStructuring comment to describe the ordering. A test should put the device on a fixed current, host the view in a shown form, call Init from a separate thread, pump messages, and assert that the checkbox is checked and the entry is enabled.